When a match ends, the result screen and anything that rewards by rank need the match's grade, but there is no shared way to get it from the round count, win/loss and whether the win was by knock-down. Each caller would have to repeat the rule. One helper next to the other constant-driven formulas should grade a match consistently from the tuned round thresholds.

This helper class already holds the game's formula lookups, such as the costume set upgrade price built from Custom values, and bot detection. Grading belongs here too. It should use the Constant table so designers can tune the thresholds without code changes. The rule: a loss is always D_RANK. A win by knock-down compares the round count against MatchResult_Grade_SS, then MatchResult_Grade_S, then MatchResult_Grade_A, each with <=, and returns the first grade it meets. A win without a knock-down, or a knock-down later than the A threshold, is B. The constants probably come back as floats, so I cast them to int. The checks have to run from best to worst so that an early knock-down is not caught by a looser grade.

A test should confirm that a loss is D even when isKoDown is true, and that a non-KO win is B whatever the round. It should also check that a round count exactly equal to each threshold lands in that grade, and that the first round past the A threshold falls to B. Callers that work out grades on their own still need a look so they can switch to this helper.